The permission checks across the document, goods-in-cart, goods-in-set and marketing-list modules name ModulePermission members that are not consistent with each other (Change, Modify, Write, Editing, Delete, Deleting, List and others), and the superior-item box in the document layout uses the wrong descriptor type. These calls should use the actual permission names, so the modules build and ask for the right edit, delete and view rights.

In the document layout, the edit check calls RequestModulePermission with ModulePermission.Change. The other modules use a spread of names for the same ideas: Modify, Write, Edit, Editing and AllowModifyingOtherUsersItems for editing; Delete and Deleting for removal; List for viewing. These probably don't match the enum as it is defined, which would explain why they differ. I'll map each one to the enum's real members: mpEdit, mpDelete and mpView. I'll add a using alias for ModulePermission so the name resolves to jalsaRen.Core.Data.Permissions.ModulePermission and can't be mixed up with a like-named type from another imported namespace. The goods-in-cart panel uses AllowModifyingOtherUsersItems, and its comments talk about a "modify-others" check. Mapping that to mpEdit may change what is being checked, so I need to confirm that mpEdit already covers other users' items for the permissions manager.

In the same layout file, molSuperiorItem uses DatabaseObjectDescriptorType.SuperOrganizerFileAs. I'll switch it to EmailSuperiorItemDescriptor, but first I have to check that this member exists and gives the display text the box needs. Other call sites of these permission names still need a search. A test should confirm that edit, delete and view requests on a document, a cart item and a marketing-list item return the expected results for a user with and without those rights.